This e-mail recipient picker form no longer builds. Its usings still point at the old LORVAVEX.MINETRA namespaces, which the shared WinForms and ABCP libraries no longer use now that they live under NASA.CONSOFT. Its CLS_Enums_Info import is also broken. The form should compile again and behave exactly as before.

The form imports its base-form types, WinForms common helpers and ABCP business layer from LORVAVEX.MINETRA. Those libraries have been renamed to NASA.CONSOFT across the project, so these usings no longer resolve. That breaks the ribbon form base and the helpers this form relies on. The form also does a plain using on NavegacionFiscalCore.EntityObjects.CLS_Enums_Info. From its name and the way sibling forms import it, CLS_Enums_Info is probably a type that holds the nested enums, not a namespace. A normal using directive cannot import a type, so it has to become a using static to bring the nested enums into scope. A sibling form in the same folder makes exactly that switch. I am keeping the other usings, such as DevExpress, System and NavegacionFiscalCore, untouched.

I'm only swapping the namespace prefixes and not fully qualifying every reference, because that keeps the body of the file unchanged. It also matches the rest of the rename. One edge case: if a nested enum name clashes with another imported type, the static import could make that reference ambiguous. That still needs a look when it compiles. The test is simply that the project builds and the recipient picker still loads recipients for the template.